The loading screen's percentage is off during the texture preload phase. Its progress is divided by a fixed 5, but the asset manager works through its own number of cache steps, so the number shown jumps or stalls whenever that count changes. The texture phase should follow the asset manager's real step count so the percentage moves smoothly.

In the loader's step switch, each phase adds to the on-screen number two ways. wStepSigma comes from the outer step, as pLoadStep.pOuter * 100 / cLOAD_STEP_COUNT. wStep is the partial progress inside the current phase. For textures, case 6 calls mPerformCache, bumps pLoadStep.pInner, and scales it by cLOAD_STEP_COUNT / 5. That 5 is a guess at how many calls mPerformCache takes. If clAssetManager takes more calls, wStep goes past one phase's share; if fewer, the phase ends short. I will divide by clAssetManager.cLOAD_ASSET_STEP_COUNT instead, so the loader follows whatever the asset manager declares. I leave the audio phase's divisor of 3 alone for now.

While I'm in these lines I'll drop the (int) casts on pInner and pOuter. They are probably already int, so the casts do nothing, but I still need to check their declared type. If either is a float, removing the cast changes the integer math. The division stays integer, so the order of multiply then divide matters and I keep it. A test should step case 6 exactly cLOAD_ASSET_STEP_COUNT times and check that wStep never goes above cLOAD_STEP_COUNT.